The course sheet PDF code in the PDF generation service is hard to work on because its private builder types, fields, delegate slots and methods have opaque names such as chb, chc, chd, xbw, xbu, xdk, xdl and xdh. Telling which member holds the course scope, which composes the signature table, and which delegate is the participant table header means tracing every call. I want these members to have descriptive names, consistent across every file that shares the partial builder class. The generated sign-in and internal sheets must come out exactly as they do today.

The course sheet is built by a private partial class, chb, that sits next to a CourseSheetScope holding the service, the course entity and the participant rows. chb keeps typography, practice settings, colours, labels, counts, and a set of cached delegates named xbz, xca, xcb, xcc, xcd, xcg and others. Its compose methods, such as xdf, xdg and xdh for the signature sheet and xct, xcu and xcv for the internal sheet, read from those fields. A small class, chd, renders one participant's name and contact, and a struct, chc, holds a header cell. Entry points create chb and pass one of its methods, currently xda, to the document page. None of the names says what the member is for, and that is the whole problem.

I'll rename everything to describe its role and leave every statement unchanged. chb becomes a course-sheet builder, and its scope field becomes scope. The service back-reference in the scope becomes service. chd becomes a participant name cell, with its back-reference called sheet. Each method gets a Compose-prefixed name that says what it lays out: the signature summary's place-and-date and count columns, the signature table, the internal sheet body, the summary row, and the place-and-date and payment-summary columns. Each delegate field takes the name of the piece it caches. The header comment naming chb as the owner of the closures has to change too, or it will point at a type that no longer exists.

I could also restructure the code, for example by replacing the cached-delegate fields with inline lambdas or merging the near-identical place-and-date methods of the two sheets. I'm deliberately not doing that here. The `?? (x = new Action<...>(...))` pattern is documented in the code as building each delegate once per instance and reusing it. Changing it, or folding the duplicated methods together, would mix behavioural risk into what should be a mechanical rename. A pure rename is easy to review and easy to check against the output.

The main catch is that chb is partial, and its members are used in at least two other files: the one holding the internal-sheet body and the entry point that constructs the builder and hands its page method to Document.Create. Every partial declaration must carry the same new class name or the build breaks. Each delegate field must be renamed in the same step in the declaration and in every `??` assignment, otherwise a stale name refers to a field that no longer exists and the build breaks. I'll search the whole project for each old identifier, including members I'm not touching directly, such as the page method, the header-cell struct and the text-style delegate. Some of those probably have uses elsewhere that need a look.

Behaviour must stay identical. The signature table still makes rows for the participants plus extraBlankRows, alternates white and "#FAFBF9" backgrounds, and falls back to the loop index plus one for numbering when there is no row. The internal sheet still writes the "Stand:" timestamp from DateTime.Now at render time. It still skips the description line for a blank course description and prints total and paid counts from scope.rows.Count and paidCount.

The compiler catches most mistakes, so the main guard is a clean build. Beyond that, a test should generate both sheets for a fixed course and rows and compare the page content with output captured before the rename, masking the render-time timestamp. Cases worth pinning are a course whose capacity exceeds the participant count, so blank rows appear, a participant without contact, and a course with an empty description.